The hand-built path test only checks plotting after the material height and top-left offset are set. It never checks what GetVectors returns with default settings, whether later property changes take effect, or how many vectors a path yields for its points. I want the tests to cover these so regressions in the plotting output are caught.

Right now the test sets OutMaterialHeight to 100 and TopLeftX and TopLeftY to 5 before adding any points. It then checks the z values and that the first vector is (5, 105). That tells me the offset and flip work for one configuration. It says nothing about the default state, and nothing about whether GetVectors works from the current property values rather than something fixed when points were added. I will add the points first and call GetVectors on the untouched path. With the defaults, the origin point should come out with a y of 130. Then I set the height and offsets and check again that the same first point becomes (5, 105). If GetVectors cached values or read the properties too early, the second check would fail.

The count check needs care. The first path builds five points from four calls, which suggests AddSafePoint contributes two entries, and it yields six vectors. So in the second test I will assert that GetVectors().Count equals Points.Count + 1. That is probably one extra leading move, and I will check that assumption against GetVectors. I place this assertion before Clear, so the relationship is checked on a non-empty path. Only test code changes here.